The reload test currently triggers a reload only through the "Recarregar o jogo" menu item. The Ctrl+F5 hotkey path is never exercised. The test should also cover reloading by keyboard shortcut, so that a break in hotkey handling gets caught.

The test already reloads once through the menu and checks that a new process starts with different arguments. It then marks the first server offline and reloads again through the menu, expecting the "Não foi possível recarregar" message that names the Aurora server. Both reloads go through MenuClick, so the registered global hotkey is never tested. A hotkey registered through RegisterHotKey arrives at the window as WM_HOTKEY, so I can send that message straight into the form's WndProc on the UI thread with Ui.Do and Ui.Call. I use id 3, which is probably the id the form registers Ctrl+F5 under. I still need to confirm that against the registration code.

Sending the real key combination would be flaky and would depend on global keyboard state. Calling WndProc directly checks the dispatch from hotkey id to the reload action. I replace only the second reload, so the menu path stays covered by the first one. The assertions on the failure message do not change, and they now also show that the hotkey reaches the same reload logic, including its availability check. I add a short comment that explains why the second reload uses Ctrl+F5.